When a building's upgrade is cancelled, or finished early by spending gems, the local build time range keeps its old end in the future. The client's idea of when the work ended then disagrees with the server's. It should match the server: the work ends at the moment it stops.

In PoliticTimeLevel, cancelUpgrade only clears IsNowUpgrading and IsEndUpgrade. The gem cut-time path sets IsEndCutTime and UsedGemForCutTime and then calls endUpgrade. Neither path touches BuildupTimeRange, so its EndAt still points at the planned finish. PoliticBuilding exposes that EndAt as BuildupAt, so anything reading it after a cancel or a cut sees a time the server no longer holds. The server records the stop as happening now.

The fix is to rebuild the range in both places with DateTimeRange.makeByStartEndAt, keeping the original StartAt and ending at Now. Keeping the start leaves the elapsed part intact. In the cut path, the new range has to be in place before endUpgrade runs, in case endUpgrade reads it. A test should check that BuildupAt equals Now after a cancel and after a gem cut, and that the start time is unchanged.